Several identifiers across the game's scripts are misspelled or unclear, for example noOfBullsEys in the game-over screen script, ButttonSound, SelectedGunDisplayInWeaponds, timerrr, val1 and progressBarP. They make the code harder to read and search. The names should be fixed without changing any behaviour.

In GameOverHandl, the private field noOfBullsEys holds the bull's-eye count. Start reads it from PlayerPrefs under "TotalBullsEye", and it is then written to bullEyesLabel. The field is private and used only inside this class, so renaming it to noOfBullsEyes touches just the declaration, the assignment and the label line. The PlayerPrefs key stays "TotalBullsEye". Renaming the key would orphan saved values, so that string is off limits even though it also reads oddly. The class name GameOverHandl is probably referenced from scene data, so I leave it alone too.

The same cleanup covers other scripts. SoundHandle.ButttonSound and MenuHandler.SelectedGunDisplayInWeaponds are public, so every caller has to be updated at the same time, including any inspector or SendMessage hookups; those still need a search. A test only needs to confirm that the labels, button sounds and gun preview behave exactly as before.